The AlphaColors helper class exposes many unrelated utilities that are all overloads of a single method named `a`. Call sites cannot be read: a reader cannot tell whether a call swaps two values, clamps one, scales it or draws something. Each helper should carry a name that says what it does, so the charting code becomes reviewable and easier to maintain.

In this file, the hit-testing and point-ordering logic calls `AlphaColors.a(ref m_firstPoint, ref m_lastPoint)` and `AlphaColors.a(ref m_firstSeries, ref m_lastSeries)`. From the surrounding sign flips on `m_pointSign` and `m_seriesSign`, this overload exchanges the two referenced values. The problem is that `a` is overloaded for everything: swapping, MulDiv-style integer scaling, clamping, rectangle copying, disposal, legend item filtering, disabled-image drawing and more. Overload resolution on argument types is the only thing that tells them apart, which makes every call site ambiguous to a human reader. I am renaming each overload after what it does. Adding XML comments while keeping `a` would not help the call sites, so renaming is the better fix.

Here the swap overload becomes `Swap`. Behaviour must not change: `Swap` should do exactly what the old ref-ref overload did, and the logic in both the `m_pointSign < 0` branch and the `m_hitTesting` branch stays as it is. Every other file that calls `a` has to move to the matching new name, including `MulDiv`, `Clamp`, `DisposeObject`, `FilterItems`, `GrowToFit` and `WithAlpha`. I probably want to remove `a` entirely, so the compiler flags any caller I miss. A simple test should pin down that `Swap` exchanges two ints. Existing rendering and hit-test behaviour should be unchanged.